Asset bundle naming conventions are scattered as hard-coded literals. The downloader appends the "unity3d" extension itself and fetches "content-update.xml" by a literal name. The bundle manager builds background, GUI and monster bundle names from its own format strings and its own group sizes. If the extension, the update file name or a naming pattern ever changes, every copy has to be found and edited by hand, and a missed one gives bundles that silently fail to match. I want these conventions defined once and shared, with the names produced staying exactly as they are today.

Right now the step that reads the content update XML in AssetBundleDownloader requests remoteBundlesURL plus the literal "content-update.xml" plus "?dl=1". It then walks several node groups: the first group, then GUIBundles, BGBundles and promoBundles. For each node it builds a BundleInfo whose name is the node's InnerText joined to the literal "unity3d" with string.Format. In AssetBundleManager the name generators repeat the same extension. They also carry their own format strings and group sizes: variant / 2 for backgrounds, and (monsterId - 1) / 5 for monsters. Nothing ties the downloader's view of a bundle name to the manager's view, although the two must agree for cached and remote bundles to line up.

The fix is to move these values onto AssetConstants, which already holds ImageQuality, so the class is the natural home. It gets the bundle extension, the content update file name, the three name formats and the two group sizes. Both classes then read from it. I prefer this to a private const in each class. That would still leave two sources of truth, and the mismatch between the downloader and the manager is the real risk. I also keep string.Format and the existing argument order, so each format string carries the same placeholders as today.

The constants must hold exactly today's values. That means "unity3d", "content-update.xml", 2 and 5, and format strings identical to the current literals, including the {1:D2} padding and the triple underscores. The "?dl=1" query suffix stays where it is, since it belongs to the download URL and is not part of the file name. The comment noting that remoteBundlesInfo is never cleared, so a second run of step 0 adds duplicates, still describes the code afterward. Changing that behaviour is out of scope for this cleanup. I still need to check the rest of the project for other places that spell "unity3d" or these patterns, such as editor build scripts, and point them at the same constants.

A test should pin down the generated names. Background variants 0 and 1 should map to bundle 01 and variants 4 and 5 to bundle 03, with the element lowercased. Monster ids 1 through 5 should map to 01, id 6 to 02 and id 12 to 03. The GUI name should embed ImageQuality. Each name should end in ".unity3d", and the downloader's entries should get the same extension.